The test project has two identical copies of the helper that pulls the shown text out of a report renderer PDF. One is private to the report export tests. The other sits with the shared form-test helpers, next to the FDF reader, and the balance sheet and profit-and-loss tests probably get it from there. If one copy changes, say to a different wrap rule or escaping, the other silently falls out of step, and PDF assertions in different suites could disagree. I want one extraction helper used by every test that reads a PDF, with the existing assertions unchanged.

The balance sheet tests call an unqualified PdfText whenever they check a printed PDF. That covers the NUJ 2008 sheet in both rounding modes, the ROPO 2007 sheet with its Zaokruhlenie parameter, and the 2006 NUJ and ROPO sheets. The profit-and-loss tests do the same. The name probably resolves to the private static PdfText in the shared helper code that also reads the exported FDF files. That method reads the file as ASCII and matches every string before a Tj operator. It unescapes backslash sequences, puts each string on its own line, and then joins lines the writer wrapped by deleting every newline followed by four spaces. ReportExportTests has a private method with the same body. Only the comment differs, one saying "a PDF" and the other "a PDF of the report renderer".

So the problem is duplication, not a fault. Both copies give the same text today, but nothing keeps them that way. The regular expressions these tests apply are tight, for example the pipe-separated column runs and the "\nData Stlpce: 1 rows\n" headers. A small change to one extractor would make identical PDFs read differently depending on which suite opens them.

I'll keep the copy in ReportExportTests and make it internal instead of private. It parses the output of the report renderer, and that class is where the renderer is tested, so it is the natural owner. I'll give it the more precise comment about the renderer's PDF. Then I'll delete the copy in the shared helper file, along with its System.Text.RegularExpressions using, since that method was probably the only thing in the file using Regex. That needs a compile to confirm. StringBuilder probably has other users there, so System.Text stays. I also considered moving the method up into the shared helper and having ReportExportTests use it. But the helper file is about driving forms and reading FDF output, and ReportExportTests may not derive from it, so that direction could mean more rewiring. A separate new utility class would only add a file for one method.

Every caller in the balance sheet tests and the profit-and-loss tests then has to say ReportExportTests.PdfText. In this file that means the two NUJ 2008 reads, the two ROPO 2007 reads and the two 2006 reads. In the profit-and-loss file it means the NUJ 2008 pair, the ROPO 2009 read, and the read that finds its file with Directory.GetFiles and Single. Internal is enough because all of these are in the same test assembly. If I missed a caller still using the bare name, the build fails, which is a useful check here.

Nothing should change at runtime. The surviving body is character for character what the deleted one was: ASCII read, same Tj pattern, same unescape, same handling of the four-space continuation. The message check "PDF je uložené, ale nedá sa otvoriť" goes through Run, not PdfText, so it is untouched. Accented text was never seen by the extractor anyway, since the renderer writes letters without accents.

No new test is needed. The proof is that the existing assertions pass unchanged through the one extractor. That includes the report name lines, the Zaokruhlenie True and False parameter lines, the SuvahaNUJ, SuvahaROPO and SuvahaROPO2003sk_1 data rows, the Popisy descriptions, and the Stlpce values such as 4000 and -10, 1999.9 and -5.5, and 250 and -99. If any of them breaks, the two copies were not really identical, and I would need to look before going further.